The text state report from the host gives items, party members, visible mobs, clickable things and sounds, but it leaves out pictures on screen. Someone driving or testing the game through this report cannot tell which image, such as an illustration or portrait, is up, or whether it is still fading in. The full snapshot and the change-only report should both list the visible images. The change report should say when the set of images differs.

The state builder fills a dictionary `s` with keys such as "items", "members" and "mobs", drawn from entries such as `visible` and `faces`. The full report prints each non-empty key with a label, and the delta report compares each key with `Was(...)` and prints "-" when a value goes empty. Nothing reads `RawImage` components, so displayed textures never show up in either report. That is the gap.

I'll add one more key, "images", in the same place as the others, so both reports handle it the way they handle items and members. From the visible entries I'll take each object's `RawImage` and skip nulls, disabled components and components with no texture, since those show nothing. Each entry gives the component's name and the texture's name, joined with ", " as the other lists are. A colour alpha under 1 usually means a fade is running, so I'll add "(fading in)". That is a guess, because a lasting translucent image will also get the tag. Filtering on `Hittable` like the mobs list does would be wrong here, because images are read, not clicked.

The full report prints "images:" only when the list is non-empty. The delta report prints it on any change, with "-" when the list empties. Since the alpha tag is part of the string, a fade that ends also counts as a change. A test should put up a `RawImage` with a texture at partial alpha and check the fading tag. It should then set the alpha to full and check that exactly one images line appears. Finally it should hide the image and check for "images: -".